Several screens cannot be driven from the scene harness. The first problem is paths. Sibling list items share a name, so a path like ".../Item" always resolves to the first one, and the rest cannot be clicked. The second problem is the game's tap buttons, which are never reported as clickable. Beyond that, the share menu's buttons do nothing when clicked. The shop, card box, costume box, deck select and edit deck screens work on stray placeholder views rather than their own. Main's view object also has the wrong name for the scripts that look it up. Each of these screens should be reachable and clickable like the others.

Today PathOf builds a path from raw transform names joined with "/". Find picks the first active transform whose path matches. When a list instantiates several items with the same name, they all produce the same path, so only the first is reachable. I want the first matching sibling to keep its plain name, so existing paths still work. Later ones get NAME[N], counting from 1, so the second is NAME[2]. I count only active siblings with the same name that come before this one. Inactive copies are skipped because Find only considers active objects, and counting them would shift the numbers the user sees. Only the parent-joined part gets the suffix. A root keeps its bare name, since Children(t.parent) would have no parent to look at, and roots probably don't need disambiguating.

Clickable accepts enabled UIButtons with enabled colliders, or interactable uGUI buttons. The game also has UITapButton, which isn't a UIButton, so those controls are reported as not clickable. I add it as an alternative next to UIButton and keep the collider check on both. I have to get the grouping right. The collider requirement binds to the NGUI pair, and the uGUI case stays a separate "or" branch, which matches the existing intent. Click itself may need to send the tap through whatever UITapButton listens for. That still needs a look alongside this change.

The share menu's sixteen MenuButton0NN children exist because of built names, but nothing connects their onClick to the controller. The handler names follow the button numbers, OnButton000Click through OnButton015Click. So I add an EventDelegate per button by string name. That avoids sixteen lambdas and mirrors how NGUI wiring is normally serialized. If a method name is wrong, NGUI will probably just log and skip, so a test clicking each button matters.

For the shop and both box-expand screens, the view scripts ask for the screen's controller from their own GameObject. So the view must live on the controller's object, not on a child the placeholder created. I add the view component to the controller's object and point the controller field at it. Leaving the placeholder's object alive would keep a second, unwired view in the hierarchy that could be found or clicked by path. So a small helper destroys the made object and returns the real view. DeckSelect and EditDeck are similar: their deck controller holds a placeholder DeckView while the screen has its own. I repoint the controller at the screen's view and discard the placeholder. DestroyImmediate is deliberate here, because this runs during setup and later lookups in the same frame must not see the dead object. One edge case is that the helper assumes the placeholder field is non-null. These prefabs are made by the placeholder pass, so that should hold, though I should confirm it.

In Place, Main used to return immediately. Its scripts find the view by the name MainView, so before returning I rename MainSceneController's MainViewInstance. This assumes exactly one MainSceneController is in the scene.

Tests should pin down these behaviours. Two active same-named siblings resolve to NAME and NAME[2], and an inactive one in between doesn't shift the count. A UITapButton with an enabled collider is clickable, and one with a disabled collider isn't. Clicking each share menu button reaches its matching handler. After setup, each of those screens has exactly one view of the type, the one on the prefab. Main's view is found under MainView.